After a writer flushes, a page's graphics object still accepts drawing calls. That output is silently lost or lands in an already-written content stream. Drawing on a written page should fail with a clear error, "The page has already been written; it can no longer be drawn on.", and the already-flushed content must stay intact.

Right now every drawing operation in the Graphics class writes straight to the m_Writer field it captured for the page. That includes Save, Restore, DrawLine, DrawRectangle, FillRectangle, DrawString, DrawImage and the clip code. Once Writer.Flush has emitted a page, nothing stops a caller from keeping its Graphics and drawing again. The bytes probably go into a stream that is never serialized again, or into one that no longer belongs to that page. I could add a guard at the top of each public method, but that is easy to miss in new methods. Instead I'll route every write through a single Writer accessor. It checks whether the page has been written and throws ErrAlreadyProcess with the message above. Helpers such as SetPen may still write through the field directly, so I need to check them too.

The test should draw real text ("kept") on the first page, create a second page and flush. It then asserts that DrawLine on the old graphics throws that exception type with the exact message. After that it creates a third page and closes the writer. The file must still pass qpdf's check, report 3 pages, and contain "kept" in its extracted text. That proves the failed call leaves the flushed output untouched.